The per-kamoku aggregation (科目別集計) screen's code-behind does not build. Its save routine calls helpers that exist nowhere. It also uses row predicates and method names that no longer match what the rest of the screen's code probably expects. The shortcut-key handling needs named function numbers to refer to. Related screens are being aligned in the same pass. I want this file to compile again and fit with the other parts of the class. Saving must keep behaving as intended: new rows inserted, edited rows updated, deleted rows removed, and the tree context applied to updates.

The save routine walks the grid in steps. It skips work when `AllowEdit` is off. It filters the grid to the rows worth saving and validates them against the selected tree node. It marks new rows "I" and changed rows "U", checking each changed row against the kamoku-kagami list from `readKamokuKagamiList`. Then it collects the non-null `LineData` and stamps them with the tree node's data. Several of these steps call names that have no definition: `isMatchedKamokuKagami` and `getTreeDataIfTerminalTree` are used but never written. The row predicates (`isTargetRow`, `isNewRow`, `isChangedRow`, `isUpdateTarget`) probably don't match the names defined in the other partial parts of the class. Those parts probably use `isNotBlankData`, `isNewInputData`, `isChangedReadData` and `isNotNullLineData`. I still need to confirm where each one lives.

I'll switch the calls to those existing names rather than add another set of wrappers, so the class has one vocabulary. For the same reason I'm renaming `updateKamokubetsuData` to `dataUpdate` and `updateBukenLastUpdated` to `UpdateBukenDataTime`. Callers elsewhere in the class probably use those names already. I need to search for every call site before committing, because a stale reference would just move the build error somewhere else.

The missing helpers I write myself. `isSameKamokuKagami` holds when the kagami row is a detail row (`MEISAI_FLG == true`) and its `KAMOKU_CD_KBN` and `SHUKEI_CD_KBN` equal the line's. `isMatchedKamokuKagami` adds the shumoku check: the kagami's `SHUKEI_CD_KBN_1` must equal the line's `SHUMOKU_CD_KBN`. Comparing that pair of fields looks odd, but it is how the shumoku is recorded on the kagami. I'll keep it and note it for review rather than guess at another field. Splitting the check into two lets a caller tell "same kamoku/shukei under another shumoku" apart from "no such combination at all".

`isDeletedRow` decides whether a read-time record has left the screen. It is true when no target row's `CopyData` is that exact object, and I compare with `ReferenceEquals` on purpose. Rows are copied on read, so two distinct records can be equal field by field. Value equality would hide a deletion when a duplicate row remains. `getTreeDataIfTerminalTree` returns the node's `Tree` only when the node, its `Tree` and a true `MEISAI_FLG` are all present, and null otherwise. That way a non-terminal or empty selection adds no tree data to the updates instead of throwing. I'm spelling the parameter's type as `ZENRARIA.DataObject.ViewModel.VmTree`, since a bare `VmTree` looks ambiguous; the neighbouring screens are being qualified the same way.

The `KinouNum` enum gives names to the shortcut function numbers: move-line select and deselect, the insert and sort actions, search and replace, the display modes, and the two Enter directions. The order runs from 0 in the sequence the shortcut settings use. It must not be reordered, because the position is the stored `kinouNum`. The enum is probably referenced from the shortcut-handling part of the class; I need to check that every member name it uses exists here.

For verification, the first bar is a clean build. Beyond that, tests should pin down four things. First, `isMatchedKamokuKagami` rejects a kagami whose kamoku and shukei match but whose `SHUKEI_CD_KBN_1` differs, and rejects any row with `MEISAI_FLG` false. Second, `isDeletedRow` reports a read record as deleted when only an equal-valued copy remains in the grid. Third, `getTreeDataIfTerminalTree` returns null for a null node, a null `Tree` and a non-detail node. Fourth, a full save still marks inserts with "I" and edits with "U".